The coaxial cable calculator gives wrong capacitance, inductance and cut-off frequency. Its labels and doc comment say per-metre and GHz, and the diameters are in millimetres. But the constants behind these three results appear to be per-foot and inch-based figures. So the per-metre values come out about three times too small, and the cut-off frequency is far too low. The default case (D = 10, d = 1, permittivity 1) should give 24.16 pF/m, 460.50 nH/m and 17.36 GHz. Impedance, velocity factor and wavelength are already correct and should stay unchanged.

Calculate_Coaxial computes Zo as 138 × log10 of the diameter ratio over √εr. That gives 138.00 Ohm for the defaults, which is right. Capacitance, though, uses 7.354 × εr / log10(ratio). Inductance uses 140.4 × log10(ratio). Those are the well-known coefficients for pF and nH per foot, not per metre. The cut-off frequency uses 11.8 / (√ε × π × mean diameter), and 11.8 is the speed of light in GHz·inch. Here the mean of D and d is in mm, so the defaults yield 0.68 GHz, which is physically wrong for a 10 mm cable. The cause is a units mismatch, not a formula error. The shape of each expression is fine; only the coefficients are wrong.

So I am swapping in the metric constants. For capacitance that is 24.16 pF/m (2πε0 / ln10). For inductance it is 460.5 nH/m (μ0 ln10 / 2π). For the cut-off it is 300, since c is 3×10¹¹ mm/s, which is 300 GHz·mm. Converting the diameters to inches instead would also work. But it would leave the metric labels paired with imperial constants and keep things confusing. I am also updating the doc comment and the inline cut-off example to the new default results. I am leaving Zo, the velocity factor and the wavelength line alone. I am also not touching the existing mixed use of Val and raw txt_OuterDia.Text in the capacitance and inductance lines, though that is probably worth a separate look. I still need to check that the form labels actually read pF/m, nH/m and GHz, and that any help text quoting the old numbers is updated.

A test should set D = 10, d = 1, εr = 1 and 30 MHz, then assert the texts 138.00, 24.16, 460.50, 17.36, 1.00 and 2.50. A second case with εr above 1 is needed to confirm that capacitance scales with εr while inductance does not, and that the cut-off scales with 1/√εr.